Importing files through the import dialog has no tests for two behaviours that matter to users. First, with "delete originals" on and a Local target, which keeps no backup, only real dictations should be staged and deleted. Any other selected file, such as a text note, must stay on disk. Second, when job data editing is on, an author typed into the edit dialog must end up in the header of the file staged for the cloud. Both need regression tests so that a later change cannot quietly delete user files or drop the user's edits.

The upload test class already exercises a delete flag against a pair of files and checks `File.Exists` on the second. It also covers the USB-drive recorder path through `DPMDeviceFileExtractor` and `FileUploadStartDPM`. Nothing drives `FileUpload.Start` the way the import dialog does, though: a Local `BackupFolderHelper` target, an arbitrary list of chosen files, and optionally `IsEditJobData`. That path is where a user can pick a file that is not a dictation. With `IsDelete` on, deleting it would be destructive and could not be undone, because a Local target probably keeps no backup copy.

For the first test I build one dictation with the existing `MakeDictation` helper and a plain `note.txt` beside it in the recorder folder. I set up a `FileUpload` the way the dialog likely does. It gets a parent `Form` whose `Handle` I touch so the window exists, probably needed for any marshalling onto the UI thread. It also gets no-op finished and end callbacks, a Local/OM_DVR helper for author "JOHN", `IsDelete` true and `IsEditJobData` false. The test pins down three things. `GetUploadTargetFiles` holds exactly one file. The dictation's original is gone. The note still exists. Checking the count, not just the note's survival, also catches the case where the note gets staged.

The second test is harder because `IsEditJobData` brings up the modal `ShowEditJob` dialog, and a test cannot click it. A background thread is the wrong tool, since the form lives on the UI thread. A WinForms `Timer` ticks on the UI message loop that the modal dialog pumps. On each tick it looks in `Application.OpenForms` for a visible `ShowEditJob`. It then sets the `authorIdComboBox` text to "MARY" and sets `DialogResult` to OK, which closes the modal. The visibility check keeps it from touching a dialog that is not shown yet. Repeated ticks after the dialog closes find nothing and do no harm, and the `using` block disposes the timer.

The test comment notes that the dialog's edits go through the file operations that HideForm's start creates. So I call `AppCoreModule.GetFileOperation()` before starting, so the shared file-operation state exists when the edit is applied. Whether it is strictly needed in every order still needs a look, but calling it makes the test independent of which test ran first. That shared state would otherwise outlive the test and leak into later ones. For that reason the class's `Dispose` now calls `AppCoreModule.Dispose()` before `UtilDataManager.DestoryInstance()` and the folder cleanup. This needs `using DSS.UtilityLib`.

The assertion reads the single staged file back with `DssHeaderControl.GetHeaderControl(staged.FullName, false)` and checks that `AuthorID` is "MARY". This shows that the edit reached the file actually handed to the cloud, not just some in-memory object. I set `IsDelete` false here so the test isolates the edit path from deletion.

One risk is the edge case where the dialog never appears, for example if `Start` decides not to show it. In that case the timer is harmless, and the test fails on the header value instead of hanging. If `Start` blocks in some other modal, the test would hang. That would still surface as a failure worth investigating rather than a false pass.